The staff-management pages (UsersMan.aspx for deleting a user, UserEdit.aspx for loading one) probably leave database connections open after each request. Under load, that can exhaust the connection pool. Both pages should release every connection they open, and tests should catch any regression.

The staff tests already check the visible results of these pages. Deleting user 3002 removes the row and the name from the list, and loading 3003 in UserEdit.aspx fills the gender, department and type fields. None of that says whether the page code closes the connection it opened. A leak on the delete postback or on the edit page's initial load would pass every current assertion. The same gap likely exists on the rooms, records and front-desk pages, so those tests should get the same check.

I will wrap the risky requests in Db.ClosesConnections("jdgl", ...). I am assuming it fails when the block leaves connections open, but I still need to confirm that.

For deletion, I insert a fresh user 3004 inside the block and delete it through the 删除 postback target. Reusing 3002 won't work because it is already gone. The edit check reuses 3003 with a plain GET, placed before the update so the row is still unchanged.

The page code itself probably needs its connections disposed in `using` blocks.